TzFormat.CalcVATAmount hands back the net amount and VAT through ref parameters, though they are only results. Callers must pre-initialise throwaway variables, and the signature hides which arguments are inputs. Make these results plain outputs while every VAT figure stays the same.

In the else branch I split amount and fcAmount into net and VAT with CalcVATAmount. The same variable goes in by value as the gross figure and comes back as the net. prevVAT and prevFCVAT also come back through ref and then fill pstngf_vatAmount on the posting. Nothing the method reads depends on what sits in the ref slots, so they should be out. Turning them into out lets the compiler check that the method writes both before it returns. Every caller has to move from ref to out in the same step.

Some callers in other files use a shorter form without the first bool. Those callers probably need the full argument list with true passed explicitly, and I still need to confirm that this gives the same behaviour. Aliasing stays harmless because the gross value is copied before the call. A test should check that net and VAT match the old results for the same inputs, with and without rounding, including when the input variable is also the output target.